When the folder browser form opens with an existing project or folder already chosen, the company and project combo boxes always land on their first entry instead of the current selection. Users have to find and reselect their company and project every time. The dropdowns should open showing the company that owns the current project and the current project itself.

Right now the company combo box gets a fresh BindingSource over _companyCache, and the parent combo box gets one over _projectCache. Neither position is ever set, so each defaults to the first item. The code then reads projectComboBox.SelectedItem and copies its Value into the Text, so whatever comes first gets shown and presumably drives the loading that follows. The fix is to compute the right Position on each BindingSource before assigning it as DataSource. That way the SelectedItem read that comes right after already sees the correct entry. Setting SelectedIndex afterwards would instead fire selection changes on the wrong item first.

For companies, Documents mode is different. There the "company" key itself matches projectId. In other modes I find the company whose _connection.GetFolderItems contains an item with Id equal to projectId. That costs one call per company until a match is found, which is probably acceptable but worth a look. For projects, Documents mode with projectId equal to companyId maps to RootFolderId; otherwise I use projectId.GetValueOrDefault(). If nothing matches, FindIndex or IndexOf returns -1, and I need to confirm that BindingSource clamps that to a valid index. A test should open the form with a known project in both folder types and check which items are selected, including the case where there is no match.